Several views under CalvoVia.Views carry using directives for namespaces they never reference, such as ZXing.Mobile and SYREVIA.Config. This clutters the files, produces compiler warnings, and hides the real dependencies. Only the imports each view actually needs should remain, and the views should behave exactly as before.

This view imports ZXing.Mobile, SYREVIA.Config, CalvoVia.Shared.Actions, CalvoVia.Shared.REST and CalvoVia.Shared.Models. As far as I can tell the page resolves nothing from those namespaces. Its barcode work runs through ZXing, ZXing.QrCode and ZXing.Net.Mobile.Forms, and its helpers come from CalvoVia.Shared.Helpers and CalvoVia.IoC. The sibling views have the same clutter, with ZXing.Mobile, JMSql, Sql and aliases like PermissionStatus. Helpers such as UIHelper, PhotoHelper and ContainerConfig now live in CalvoVia.Shared.Helpers and CalvoVia.IoC, and those namespaces are still imported, so I can drop the stale ones.

The risk is a directive that only looks unused. An extension method, an attribute, or a type named in XAML code-behind could need it. The static imports of Constants and TCoreRoutines supply unqualified calls, so they stay. The check is a clean build of every platform project with no new unresolved symbols. The pages should still open, scan and draw as before.